In hotseat play, when the Genestealer player places only some of the starting blips and then ends the turn, the game gets stuck in the blip-placement phase. The Terminators never get their normal deployment and the mission turns don't start properly. Ending the Genestealer turn with blips still unplaced should close their placement, just as placing the last blip does. The unplaced blips should stay in the stack. The marines should then deploy on their tiles, and the Genestealers' following turn should be a normal mission turn in which moves work.

Today the turn-end handling forces a switch to GamePhase only when the current phase is EnterFromLurkZonePhase. In that case it confirms a genestealer that was brought out of a lurk zone but not yet confirmed. Nothing similar happens when the genestealer player (Faction2) ends a turn while a PlaceBlipsFromStackPhase is still active. The phase survives into the next player's turn. The starting placement probably never reaches the point where PlaceUnitAction.GSToZonesPlace would start the mission turns, so SHTurnController's MissionTurn never gets set.

I want the turn end to act like the last blip being placed. If the old player is Faction2 and a PlaceBlipsFromStackPhase is active, I switch to GamePhase. If that phase is the mission's starting placement (its Start flag is set), I also set SHTurnController.Instance.MissionTurn to the player count, which mirrors what GSToZonesPlace does. I leave the remaining blips in the stack rather than dropping them. The check is limited to Faction2's own turn end because a placement set up for the genestealers' coming turn, after TerminatorsDeployFinished, must survive the Terminators ending their turn. I could reuse the EnterFromLurkZonePhase branch by widening its condition, but the Start check needs the phase object, so I fetch it once with GetPhase and fold both cases into one SetPhase call.

The hotseat test should walk this path. The genestealer confirms, places one blip into lurk_7, and ends the turn. The test then checks that turn 2 belongs to Faction1 with a PlaceUnitActionView over tiles 20 21 22 30 31, and that the lurk zones show 1 and 0 blips. After the marines deploy, and before they end their turn, it checks that units 1001 and 1005 sit on tiles 22 and 30. Turn 3 should be Faction2's, with an SHMoveAction returning MoveOKEvent to tile 38. The output should contain no exception.